Calling Initialize again on the Elly POS wrapper replaces the HTTP client but never closes the old one, so connections leak on every re-initialization. Separately, a null payment response currently causes a crash when mapped to a status. Re-initialization should release the previous client, and a null response should yield a null status.

Right now Initialize builds new options from the config and assigns a fresh HttpIOClient to _httpIo, then opens it. Any client from an earlier Initialize is simply dropped without being closed, which probably leaves its connection open until collection. The comment even documents that the old reference is dropped. I'll close the existing client with a null-conditional call just before creating the new one, so the first call (when _httpIo is null) still works. I'll keep the behaviour that _httpToken survives re-initialization and update the comment to say the previous client is closed.

setPaymentStatusFromResponse reads response.ecrTransactionId straight away, so a null body throws a NullReferenceException. I'll return null early and update the summary to match. Callers of this method still need a look to confirm they cope with a null status. Tests should check that a second Initialize closes the first client and that a null response maps to null.